When a textbox is set to compare its value against another control, a non-numeric value in that other control makes the comparison throw instead of failing validation. It should simply mark the input invalid and show the usual validation message, not crash the form.

Right now, when both the compared control's text (txt) and this box's trimmed Text are non-empty, the validation code calls Convert.ToInt64 on txt with the invariant culture. If the other control holds something that isn't an integer, that call throws a FormatException, or an OverflowException if the number is too big, and validation blows up. What I want is for that case to fall into the existing !IsValid branch so the normal error handling runs. So I'll parse txt with long.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture, and store the result directly in IsValid. Only when the parse succeeds do I call objCompareValidation.ReturnStatus(lngValue2, lngValue1, _operator).

A try/catch would also work, but TryParse keeps this path free of exceptions and fits the way the branch already sets IsValid. The conversion of this box's own Text still goes through Convert.ToInt64. That is unchanged, so non-numeric input there can still throw. It probably deserves a look, though I'm leaving it alone here. Tests should cover these cases: a non-numeric compare value gives IsValid false and no exception; an out-of-range compare value does the same; and valid numbers give the same ReturnStatus result as before.